The menu item 1.Mã chung > 6.Mã bảng cước opens an empty screen titled BP_MA_LOAI_BCUOC. Users cannot view or edit the unit's price lists there. It should show the price lists with a code and a name column, titled "Mã bảng cước".

Today BP_MA_LOAI_BCUOC is a partial class deriving from Cthuvien.fnhap. Its constructor only sets Text to the class name. Nothing is bound to data, so the screen opens blank. The other code screens being filled in now (BP_MA_CA, ht_ma_phong, cpn_ma_vung and so on) all derive from QuameFen.Forms.Ma.ma_chung. Each passes a title, a procedure name and a "field:caption" column list to its base constructor. I am doing the same here instead of building a bespoke fnhap form, so that every code screen behaves the same way. The title is "Mã bảng cước", the procedure is PBP_BANG_CUOC, and the columns are ma and ten.

The class stops being partial. I should check there is no designer file or other partial part that still expects the fnhap base. The namespace stays QuameFen.Forms.Ma, and the menu should still reach the class under that name, but that needs a look. PBP_BANG_CUOC has to exist and return columns ma and ten, which I have not confirmed. A test should open the screen and check the title, the two captions, and that rows load through that procedure.